In the publishing targets list, the Edit and Remove icon buttons are built with the icon in the wrong argument position. The button factory's parameters run name, then tooltip, then icon, and these calls skip the tooltip. Each row should show a working Edit button and a working Remove button with the "Edit" and "DeleteAsset" icons, matching the other icon buttons in the UI.

Both buttons are created with `m_ElementFactory.CreateButton(actionBox, "", ButtonStyles.IconButton, "", icon)`. The factory's `CreateButton` takes parent, labelText, buttonStyles, name, tooltip, then the Texture2D icon, iconSprite and subCaption. So the icon from `IconProvider.GetIconByName` lands in the string `tooltip` slot. That probably fails to compile. At best it never reaches the icon parameter. The fix is to pass an empty tooltip so the texture falls into the icon position. The click handlers, which get the publishing plugin for the target and raise `AskForRemoveCommand`, stay the same.

I could write the icon as a named argument instead. But the factory has just renamed that parameter from `iconTexture` to `icon`, and `CreateButtonLocalized` still uses the old name, so named arguments look fragile here. Positional calls with an explicit empty tooltip match the wizard run button. A test should check that both buttons render with their icons, have an empty tooltip, and still fire their edit and remove actions.